Apps that subscribe to virtual-geometry-requested notifications can crash or stop receiving events at random. The native side keeps a callback pointer whose managed delegate can be garbage-collected while it is still registered. Registration should keep that callback alive for as long as native code may call it, and deregistration should pass the same callback that was registered.

Right now RegisterVirtualGeometryRequestedCallback passes the method group VirtualGeometryRequested straight into Interop.AppControlExtension.RegisterVirtualGeometryRequestedCb. The existing comment already admits the problem. A method group creates a new delegate on every call, and nothing roots it, so after a GC the native side may call through a pointer to a collected thunk. DeregisterVirtualGeometryRequestedCallback does the same, so it hands native code yet another delegate. That second delegate only matches the registered one if native compares by the function pointer, and I'd rather not rely on that.

The fix is a single private static readonly field of type VirtualGeometryRequestedCallback, initialized once from VirtualGeometryRequested and used by both register and deregister. A static field fits because the handler is itself static and the same delegate serves every callbackType value. It lives for the lifetime of the type, which covers any registration window. A GCHandle or per-registration storage would add bookkeeping for no gain. A stress test should register, force several GC.Collect calls, trigger the native event and check that handlers still fire. It should also check that deregistering stops them.